A default (uninitialised) `Fraction` or `FractionI`, for example an array element or `default(Fraction)`, reports `IsZero` as false even though its quotient is 0. `IsZero` should agree with the quotient for every instance, including default ones, so zero checks can be trusted.

Both structs compute `IsZero` once in the constructor, as `Math.Abs(Quotient) < 1e-4`, and store it in a get-only auto-property. A `default` instance never runs that constructor, so every backing field is zero-initialised. `Quotient` comes out as 0, but the stored `IsZero` flag is false, which contradicts the quotient. `IsUnity` has the same stored shape, but false is already the correct answer for a zero quotient, so it can stay as it is. The simplest fix is to turn `IsZero` into an expression-bodied property that evaluates the same comparison against `Quotient` on each read, and to drop the constructor assignment. This costs almost nothing and makes any future constructor correct automatically. I should still check whether either struct has other constructors that assign `IsZero`, because those assignments would no longer compile.

Constructed values keep exactly the same result, since the tolerance and expression are unchanged. A test should assert that `default(Fraction).IsZero` and `default(FractionI).IsZero` are true. It should also show that a constructed zero-numerator fraction is still zero, that a tiny quotient such as 1/20000 still counts as zero, and that 1/2 does not.